Uploaded guest, event and wedding images all go into one shared folder, saved under the name the client sends. Two weddings uploading "guest.png" overwrite each other. Each stored image should get a unique name tied to its row, and that name should be recorded and returned.

Today StoreImage passes the client's vImageName straight to clsComman.JoinImagePart. It writes Path.GetFileName(vImageName) into the table's ImageName column and also returns that name. The folder is shared by every wedding, so a common camera name like IMG_0001.png from two rows lands on the same file, and the last upload wins. The fix is to build the file name once as the row id, an underscore, and the base name, then use that single value for joining the parts, for the UPDATE and for the success response. Keeping Path.GetFileName keeps any directory part out of the name, and prefixing the id is simpler than generating random names because it stays readable.

The tests have to change with it. The guest test should send the bare "guest.png" and expect dan + "_guest.png" to come back from the GuestImage route and from GetGuestDetailsByIdJson. The event and wedding tests should pin the same rule, and an upload sent in parts must still reply "Part … received" until its last part arrives.